The screenshot save-to-gallery code uses unclear local names: `testActivityClass` sounds like leftover test scaffolding, and `o` says nothing. The same routine appears in several places under different names. Give the locals clear, matching names everywhere, with no change in behavior.

Right now the routine creates an `AndroidJavaClass` for `com.dalnofen.words.connect.MainActivity` and checks that it is not null. It then wraps `screenShotPath` in a one-element array and calls the static `SaveImageToGallery`, storing the returned string in `UrlPath`. Nothing is wrong with the logic. The names just mislead: the class handle is no test, and `o` is opaque. Other copies of this routine call the same handle `Android` or `testActivityClass` and the array `obj` or `parameters`. I'm renaming the handle to `activityClass` and the array to `parameters` in each copy so they read the same.

This is a pure rename, so the behavior has to stay exactly as it is. This copy builds a `string[]` where the others build an `object[]`. I'm keeping that type rather than normalizing it, because changing it is not a rename. It is still worth a look whether the array is passed through as the argument list, so that `SaveImageToGallery` receives the path as its single argument. I'm also keeping the log text, including "testActivityClass note null", since someone may be searching device logs for those exact strings. There is no unit test for this bridge. The check is a device run confirming that the screenshot still lands in the gallery and that `UrlPath` is logged as before.